When the WSDL-to-mock generator processes a WSDL that has no port class, it crashes with a null reference exception before reaching the existing check meant to handle that case. It should get through these setup steps without throwing, so the later null check can run and deal with the situation properly.

Right now, when no port class is found, both webServiceClassName and convertToMockClass are null. The existing comment already says webServiceClassName is null, and that the WebSvcCalloutTestClass construction and the following line throw before the later null check is ever reached. Building the test class with a null name, reading convertToMockClass.Name, and calling webServiceClassName.Length all dereference or pass null. The intended guard further down never gets a chance to run.

I don't want to restructure the method or move the later check up, because that check probably does more than bail out. So I'll make these few steps null-tolerant. I'll pass string.Empty to the WebSvcCalloutTestClass constructor, use a null-conditional for PortClass, and guard the length check so a null name falls through to the else branch. That branch gives "MockImpl", since concatenating null yields an empty string. I still need to confirm that AddMethod and the constructor handle an empty name. A test should feed a WSDL with no port class and check that no exception is thrown before the later null check.